This helper class for clsImgAggrPrj has some confusing names that make it harder to read and maintain than it needs to be. Some user32 imports use the fully qualified attribute name and others use the short form. In the button-highlighting routine, the colour variables are named so that an inactive background reads as "default active" and the active foreground as "default fore". In the clipboard parsing routine, the line and cell arrays have generic numbered names. Please tidy up the naming so the intent is obvious. Behaviour must not change.

The class imports SendMessage with a plain DllImport attribute, but SetCapture and ReleaseCapture spell out System.Runtime.InteropServices.DllImport. The short form already compiles for SendMessage, so the namespace is in scope. Switching the other two to the short form only makes the imports consistent. The DLL strings stay exactly as they are, "User32.dll" and "user32.dll", so nothing about how they load changes.

The button-state routine is the worst case. It sets a background and foreground colour depending on bActive, but the locals are clrActive, clrDefaultActive, clrDefaultFore and clrNotFore. clrDefaultActive is really the inactive background, Color.Transparent. clrDefaultFore is really the active foreground, white. I'll rename them to clrActiveBack, clrInactiveBack, clrActiveFore and clrInactiveFore so the two branches read symmetrically. I'll keep the same colour values: Tomato and White when active, Transparent and Black when inactive.

The clipboard reader splits the clipboard text on "\r\n" into sArr1, then splits each entry on "\t" into sArr2. Each cell goes into retArr. I'll rename these to arrLines and arrCells. The splitting options, StringSplitOptions.None, and the loop bounds stay the same, so empty lines and empty cells are still added as empty strings, as they are today.

I considered going further, for example pulling the colours out into fields or replacing the nested loops. I'd rather keep this a pure rename so it is easy to review and carries no behaviour risk. All the renamed identifiers are method locals, so no other code needs updating.

A test should pin down two things:
- The button gets a Tomato background and white text when active, and a Transparent background and black text when inactive.
- Tab- and CRLF-separated clipboard text flattens into the same ordered list of cells, including the empty ones.